The form that handles the monthly 931 service-provider payroll has no end-to-end coverage. Nothing confirms that copying the provider table into the period actually fills it, or that the 931 text export writes a correct line. The export is a fixed-width layout with a decimal comma, so a silent shift in a field would produce a file that gets rejected, and we would not notice. I want an automated check that runs the form for a given month, copies the providers, exports the TXT, and confirms both the stored row and the exported line.

The test class already drives the UI through Programa.Ejecutar. It opens menus, clicks buttons by name, answers file dialogs with ElegirArchivo, and then checks the database with Programa.Consultar. I'll follow that same pattern. I activate period 12 and make sure a known provider exists: CUIT 20800080013, name PRESTADOR OCHENTA, amount 50000. If oTABLA_PRESTADORES.EXISTE says it is missing, I insert it inside a transaction, so the test can be rerun. Then I open MovimientosPrestadores931ToolStripMenuItem. When the dialog is frmMovimientosPrestadores931, I click the copy button, then the TXT button, then the exit button. Any other dialog is probably the save-file prompt, and I route it to a path under Programa.Carpeta.

After that I check PRESTADORES_931 for ANIO 2033, MES 12 and that CUIT. There must be exactly one row, with IMPORTE equal to 50000. I add Programa.Mensajes to the row-count assertion, so a failure shows what the app reported. If the copy step can run more than once across test runs, the single-row assertion probably depends on the copy replacing the period's rows rather than appending. That needs a look.

For the file, I pick the single line that starts with the CUIT. I pin its prefix: the CUIT, the name padded to 30 characters, and the fixed codes "F00010191351". I also check that the amount appears twice, right-aligned in 12 characters with a comma as the decimal separator. Checking the prefix and the amount fields, rather than the whole line, keeps the test tied to the positions that matter without making it depend on any trailing fields.